The image control in RapidGui.Controls leaks GDI resources. Each time a float grid is shown, or the value scaling changes, a new bitmap is made and handed to the control, and that bitmap is never released. The snapshot routine also leaves a graphics object open. In long sessions with frequent grid updates or rescaling, handle counts keep rising until drawing fails. The temporary objects should be released promptly, and what the control displays should not change.

Three paths produce a fresh bitmap from _imageF through ArrayF.GetBitmapScaled and assign it straight to Image. They are the ImageF setter, the fixed-range method that stores _scaleMin and _scaleMax, and the AutoValueScale setter. The comment on the ImageF setter already says that assigning through Image resets ImageRect and refits the view. I am relying on Image keeping its own clone, so the caller's bitmap is an orphan after the assignment and only the finalizer would ever free it. I need to confirm that clone behaviour in the Image setter before I rely on it. If it stored the reference instead, disposing the bitmap would break painting. Wrapping each temporary in a using block releases it as soon as the assignment returns. I prefer that to making the Image setter dispose its argument, because callers who pass in their own bitmaps would not expect that. The null check on _imageF stays as it is, so no bitmap is created when there is no grid.

In the snapshot method, a local named graphics is created before DrawToBitmap and never disposed. I will dispose it after the draw and before returning theBitmap, which the caller still owns. A test should assign ImageF, toggle AutoValueScale and call the fixed-range method many times, then check that the displayed image is still valid and that the GDI handle count stays flat.